Question papers currently carry an answer key next to every question. The paper editor asks for an answer under each question, that answer is stored in the paper's file, and the same paper is what an exam loads for the people sitting it. Nothing in the app marks answers against that key, so it is only extra data travelling with every published paper. A paper should hold its questions and nothing else. The editor should ask only for the question text, and exam-takers should get a plain answer box per question.

Right now the editor window for a paper (BuildExamination) keeps an `answer` TextBox under the 答案 label. Its add handler builds an ExamQuestion from both `content.Text` and `answer.Text`, then clears both boxes. ExamQuestion therefore has Content and Answer, and its doc comment calls it "One question of a paper and its answer key". On the exam-taking side, each answer TextBox is built with `Tag = set.Questions[i]`, so the whole question object, answer included, hangs off the control the student types into. I find no code that compares what is typed with that key.

I want to drop Answer from ExamQuestion outright. Keeping the property and leaving it empty, or stripping it before a paper is published, would leave two shapes of paper and a field that only looks meaningful. Once the property is gone, the editor loses its answer box, its 答案 label and the answer part of the clear, and the class comment is reworded. I also stop tagging the exam-taker's TextBox with the question. Its only use was to reach the question object, and the position in the panel already ties each box to its numbered question. Before I remove the Tag I still need to check that nothing reads it back when answers are collected.

One edge case is paper files saved before this change, which still contain an Answer element. I need to confirm that the loader ignores unknown members rather than failing, because those files should still open with their questions intact. The existing test for LoadPaper builds a question with an answer and asserts `"2"` comes back. It should instead add a question with content only and assert that the loaded paper has exactly one question whose Content is "1+1=?". That pins down that the published paper round-trips its questions and nothing more.